Several test classes each repeat the same steps to start the personal scene: load it, run a frame, and wait for the sign-in panel. They also each rebuild, through reflection, the log-enabled call that a script's sign-in callback makes. These copies drift apart and clutter the tests. The personal jobs tests should rely on the shared test-scene helpers for both, so the behaviour is defined once.

In the personal jobs tests, Start loads "Scene_Personal", runs one frame (Start closes every panel and asks for the device's login), and waits until the sign-in panel is active. Only then does it run its extra ten frames so the closing slides end. SignedIn<T> fetches the private myCallAPIGetIsLogEnabledCallback from T by reflection and passes a delegate bound to Panel<T>() to PCController.pcController.callAPIGetIsLogEnabled. The design IO tests and SignedInAtHome in TestScenes duplicate the same scene start, and the design IO tests duplicate the reflection as well, bound to UIManger.Instance.

I am moving both pieces into TestScenes as StartPersonal and LogEnabledCall(MonoBehaviour). LogEnabledCall looks the method up on the instance's runtime type, not on a static type parameter, so it works for a panel and for UIManger alike. The personal tests use these helpers in place of their copies, and their System.Reflection import goes away. Start keeps its ten-frame wait after StartPersonal, and SignedIn keeps its RunUntil afterwards. StartPersonal waits through UIManger.Instance.OpenPanel<SignInPanel>() where Panel<SignInPanel>() was used before. That is probably the same panel, but it is worth checking. The existing tests should still pass unchanged, and that is the check.